When the server pushes reward data to a player in the lobby, nothing in the test suite checks that the three popups involved show the right content: the single reward window, the rewards-list window, and the level-up window. A regression in formatting, or in hiding reward types the server didn't send, would go unnoticed. I want a test that confirms each popup shows the server-sent rewards and the new level, and hides the entries that don't apply.

The character tests already cover lobby features like the shop, using helpers such as EnterLobby, Win, Scene.Window, Server.PushReplies, Run, Text and Shown. Nothing exercises the reward popups yet. I'm adding one test that builds the three windows with the child labels and grid they probably look up: winNagroda with its head, cash, premium-days and token values; winNagrody with MainText and Text; and winExpUpdated with LvlText, Kasa and Tokeny. winExpUpdated also needs its Rewards array set to the Kasa and Tokeny transforms, because the helper only creates the children and does not fill that field. Next I push the "lobby" / "Rewards" reply and wait until the level window becomes active. That window is probably shown last, so this is the signal that processing has finished.

The assertions should pin down the formatting: the thousands separator in "25,000 {Kasa}" and "1,500 {Kasa}", "3 days" for premium, and the "Place 1 in Cup final" and "Level 13 reached" texts. They should also pin down the empty case, where the token entries are hidden in both the reward grid and the level window because the server sent no tokens. These values depend on what the canned "Rewards" server reply contains, so that reply still needs a look to confirm it matches.